Several MonoBehaviour scripts, including LagerhalleScript, declare their Unity methods with a needless `new` modifier and carry an empty `Main` method that does nothing. Clean these scripts up so they read as ordinary Unity C#, without changing any gameplay behaviour.

LagerhalleScript derives straight from MonoBehaviour, yet towerBlown, trigger, activateBot and Update are all marked `new public virtual`. MonoBehaviour declares no members with these names for them to hide, so the modifier probably just earns a compiler warning and tells a reader, wrongly, that something is being shadowed. The class also ends with an empty static Main, which Unity never calls and which only clutters the script. I drop `new`, keep `public virtual` so any subclasses that override these methods still work, and delete Main. The method bodies stay untouched.

The same pattern appears in the other motor and debris scripts, so I clean those up the same way. That includes the redundant `(Component)this` and `(UnityEngine.Object)` casts around transform, gameObject and null checks, which Unity's implicit bool conversion already covers. The code needs no new test. It should compile without the hiding warnings, and Unity should still call Update through reflection, so the door, roof and bot behaviour stays the same. I still need to check that no other code calls Main on these classes.